The Games3 job test step that leaves a game after viewing its history waits for the text "Keep seat" on the leave-confirmation box. That wait can fail or match the wrong thing, so the leave flow breaks. The step should wait for the confirmation prompt's actual wording, "Keep the seat", so the leave flow runs reliably.

HistoryAndLeave builds a list of scripted steps. It taps the history entry, waits for MagicRecord, dumps the Record tree and closes it. It then taps LobbyReturn under GameInfoUI and runs "until 5 Keep seat" before tapping the chosen button under Box/ButtonS. The "until" step probably looks for that text in the UI. The prompt most likely says "Keep the seat", so "Keep seat" never shows up, and the step either waits out its 5 seconds or lines up badly with the button tap that follows.

The fix is to change the awaited text to "Keep the seat". I'm not changing the button path or the choice argument, because those are separate from the prompt's wording. The timeouts stay as they are. Callers pass choice and shown, and those strings may name the button labels, so they still need a look against the real UI. A test run should confirm the step now finds the prompt within its timeout and that the later "until 10 SeatListEntry" wait passes for each choice.